The scene objects in the test harness are still named after the game's character: the level's eating creature is "Freddy", and the platformer's jumping figure is "FreddyPlatformer", with a child "FreddyAnimator". Tests and the runner look these objects up by those names. We want neutral, role-based object names instead: "Eater" for the level creature and "Jumper" for the platformer figure. Every lookup and test command must keep finding the right object. Behaviour should not change; only the names should.

In this gadget test file, the bucket test sets script.freddy by finding the object "Freddy". Its later assertions also look up "Freddy", to check that its collider is disabled and that its Animator has "BucketJump" set. The crash machine test reads the "Jump" bool from the Animator found under "Freddy". The scene builder is renaming that object to "Eater", so every string lookup here has to follow, or Find returns null and the tests fail. That failure would be a null reference, not a clear assertion error.

I am changing only the strings passed to GameObject.Find and Find<Animator>. The C# field names stay as they are: script.freddy, level.freddy, controller.freddyPlatformer, and the FreddyPlatformer component type. Renaming those would reach into game scripts and serialized references, well beyond a change to object names. The sound names "freddy_eat" and "freddy_die" also stay, because they refer to assets rather than scene objects.

Other places need the same treatment. The level job tests use "hit Freddy" commands and Find calls, and these become "Eater". The platformer tests and the step loop in the program find "FreddyPlatformer", which becomes "Jumper". The child animator becomes "JumperAnimator". Nothing seems to look that child up by name, since tests reach it with GetComponentInChildren, but that is worth a quick check. I should also search for any leftover "Freddy" string literal used as an object name. The existing tests already cover the right ground. They should pass unchanged except for the names, which confirms each lookup resolves to the renamed object.